The enum member ETypImportowanegoObiektu.GrupaTowarow is being renamed to Grupa. The category-import window still refers to the old name, so it no longer builds. It has to keep importing product groups and features into Subiekt nexo exactly as it does now.

This window takes a typObiektu of type ETypImportowanegoObiektu. It checks that value in two places. In the constructor it appends to the title: "Grupy towarów do Subiekta nexo" for groups, and the features text for Cecha. In the worker loop it picks NexoHelper.GrupyTowarow_Dodaj or NexoHelper.CechyTowarow_Dodaj for each kateg[i]. Both checks compare against GrupaTowarow, which will no longer exist once the member is called Grupa. So the only job here is to switch both comparisons to the new name. The title text, the helper calls and the Cecha branch stay as they are.

I am not adding an alias or keeping the old member, so every other use of GrupaTowarow across the project needs a look as well. That includes wherever this window is opened with that value. Callers probably pass it in from elsewhere. A compile-level check is enough here. A quick manual run should then confirm that the group title still shows and that groups are still added through GrupyTowarow_Dodaj.